Opening View > Home in the ADR main window should bring up the browser window with its own toolbars, built from the local data. These should offer back and forward navigation, and report actions such as File > Export should be disabled on a page with no report. The main window test should check this so the behaviour stays fixed.

The existing ADRMainWindowTests scenario already drives the main window through its menus. It opens documents and checks that a GlobalLogger entry such as "Evento di prova" reaches the txtLog control. Nothing in it exercises mnuViewHome yet, so the browser form, frmNavajoBrowser, and its toolbars can break without any test failing. I want the scenario to click mnuViewHome and pump messages with Application.DoEvents. It should then find the browser child through the same FindForm helper, locate barMain and barFile by name with Controls.Find searching recursively, and look up items with FindItem.

The checks I want are: mnuViewPrevious and mnuViewNext are present on barMain, and mnuFileExport on barFile is present but not enabled. The home page carries no report, so export must be off. Asserting Enabled rather than Visible matches the intent that the item exists but is turned off. Supporting this probably needs the browser form to build these bars from the local data. That wiring lives elsewhere and still needs a look. The new steps belong inside the existing Try, so the Finally that disposes the main window and the dialog timer still cleans up.